When the boom event enters its Play state, the camera shake and sound are retriggered on every frame of the play phase instead of starting once. The boom also throws when the object has no animator assigned, and the replay flags are not always cleared when the explosion fires. The event should shake and play its sound once, tolerate a missing animator, and reset its replay state reliably.

Right now the Play branch of the update loop calls OnCameraShake_Init and OnSoundPlayTime at the top, before ReadTime advances. That branch runs every frame until ReadTime passes CT_CollderHideTime.TimeList[0], so the shake is re-initialised and the sound timing is re-driven each frame. These belong to the moment of transition: the earlier branch already resets ReadTime to 0 and sets State to Play, so I am moving both calls there and they fire exactly once. Whether OnSoundPlayTime needs per-frame ticking still needs a look, but its placement reads like a one-shot trigger.

When the hide time is reached, sc_Ani.Play("boom") is called unconditionally. It will throw if no animator is wired up, so I am guarding it with a null check. The hit fx and the collider hide should still run in that case. The reset of AnimationPlay and ReplayState currently depends on AnimationPlay already being true. If it is false, ReplayState can stay stale, so I am dropping that condition and keeping only !Replay. A test should check three things: shake and sound start once per event, a boom without an animator still shows the hit fx and hides the collider, and the replay flags clear when Replay is false.